The 2025 report edit classes still import `Jalnorex.Ixvorio.*` and declare `Ixvorio.Hts.Report2025`. The product has moved to the `Pap05` naming. These classes need to reference `Jalnorex.Pap05.Framework` and `Jalnorex.Pap05.Hts.Data2025`, and live under the matching `Pap05` report namespace, so they build and resolve against the renamed assemblies.

This print class for 第6号の5様式2 and 3号 imports `Jalnorex.Ixvorio.Framework.Library.Attribute`, `...Framework.Report.Engine`, `...Hts.Data2025` and `...Framework.Library`. It declares itself in `Ixvorio.Hts.Report2025`. The framework and data namespaces are being renamed to `Pap05`, so these references need to follow. The sibling edit classes, such as HtsB07x01Edit, HtsB01JiyoEdit and ReportHeaderEdit, get the same rename, and the report namespace has to stay consistent across all of them.

I only swap `Ixvorio` for `Pap05` in the Imports and the Namespace line. The order of the imports and the class body stay as they are. Because the namespace moves too, anything that loads these classes by fully qualified name, such as reflection, configuration or report registration, probably needs checking for leftover `Ixvorio.Hts.Report2025` strings. A test should confirm the project compiles and that the class resolves by its new qualified name.